The loader code in the Atlas startup class is hard to read in several places. It has throwaway temporaries that only feed the next call, names that say nothing or mislead (`hklm`, `str`, `licenseManager2n`), two role GUIDs written as raw string literals with only a trailing comment to explain them, and redundant casts around directory property values and a null check. Please tidy these spots so the intent is clear at a glance. Startup, upgrade and logging behaviour must stay exactly as it is, including the text of the log messages.

This is a readability pass with no functional goal. The code works, but a few spots slow a reader down. `InitializeGrpcLogging` stores `GrpcLoggerConfig.Instance` in a local only to pass it on at once. `StartInternal` builds a one-element `Assembly` array in a variable called `list`, which is not a list, and passes it straight to `DistributeAssemblyInfos`. I can inline both without changing what is evaluated or in what order.

Several names mislead. `hklm` holds the `SOFTWARE\CALBEREL\XPhoneServer` subkey, not the LocalMachine hive, so `xphoneServerKey` fits better. In the two catch blocks of the V6 and XMPP V8 upgrade paths, `str` holds the exception message plus the inner message, so I call it `message`. The interpolated log texts must come out identical, so only the identifier changes. `licenseManager2n` holds `ATLicenseServer.Instance`, and `licenseServer` says that. The local probably exists mainly to force the singleton to initialise at that point. Renaming keeps that, but I should search the rest of the method for any later use of the old name.

The role upgrade for `version <= 1` adds two GUIDs parsed from literals, with `RoleAssistant` and `RoleTeamMember` in comments. I want to use `ATServices.RoleAssistant` and `ATServices.RoleTeamMember` instead. That is only correct if those members exist, are the same type `roleGuids` takes, and hold exactly the values 00000000-0000-0000-0000-000000000325 and ...326. I need to check their definitions before relying on them. If they differ even slightly, the upgrade would grant the wrong roles, which is a quiet data problem rather than a compile error.

The directory property helpers cast `Properties[name].Values` to `StringCollection` before indexing. Dropping the casts assumes `Values` is already typed so that `[0]` returns a string and can be assigned to. The getter now returns `Values[0]` directly as its string result, so this has to compile cleanly. If `Values` were typed more loosely, the cast would be doing real work and removing it would break the build or change the behaviour. So I will confirm the declared type of `ATDirectoryProperty.Values` first. Likewise `dictProp != (ATDirectoryProperty)null` becomes `dictProp != null`. If `ATDirectoryProperty` overloads `!=`, the uncast form might bind to a different overload or become ambiguous, so I should check that too. For a plain reference type, the two are the same.

I am deliberately not restructuring anything larger: no change to the upgrade version steps, error handling, shutdown calls, or the `ForceXmppUpgrade` config read. Edge cases are the same as before. The registry key can still be null and is still checked. Properties are still only read when `PropertyNames` contains them. An empty `Values` would still throw on `[0]` just as it did with the cast, and I am not adding or removing that behaviour here. No other file should need to change, provided the `ATServices` role members and the `Values` type are as I expect.

There is little new to test, but a few checks are worth pinning down. A unit or integration check on the version-1-to-2 role upgrade should assert that the two GUIDs added are exactly the 325 and 326 values. The string and GUID property helpers should keep round-tripping a value through `Values[0]` and `WriteProperty`. A build plus a run of the existing upgrade tests should confirm that the catch-block log messages keep their format.